A text placed on the house plan can be bound to a sensor by name, but it never shows anything the board reports. On the schematic, bound elements follow their sensors, while the house plan ignores them. A text bound to an analog sensor should show the current value in the text's own format, and one bound to a contact should show its state ("Ein" when the contact is on).

Today SensorChanged in modTools feeds heating, ventilation, weather, the power rooms and lights, IR macros, the schematic editor and the diagram. KontaktChanged feeds the light automatics, macros, the schematic and the diagram. After that it only asks the house editor to Refresh, and SensorChanged does not involve the house editor at all. So a house-plan text with a SensorName never receives a value. The fix is to pass each event on to csHausEditor right after the schematic, the same way the schematic already gets it. For the analog path I pass the name and the value. For the contact path I pass the sensor itself, so the house editor can turn the state into a word such as "Ein" rather than a number. The existing Refresh at the end of KontaktChanged can probably stay. The doc comments on both routines should name the house plan.

The test places two texts in the first layer of csHausEditor.GrafikObjects. Both use the format "0.0". One is bound to an analog sensor and one to a digital sensor. It feeds each through setFeedBack and the matching modTools routine, then checks the analog text against 512.0F.ToString("0.0") so the check holds in any culture, and checks the contact text for "Ein". The layers are cleared afterwards so the other plan tests start clean.